Our config readers each repeat the same null-checked dictionary lookup by hand, and the copies differ slightly: some guard against a missing dictionary, others do not. In the special event detail manager this affects event data, stage levels and chef level. I want one shared, consistent lookup used everywhere, so that missing data always falls back predictably instead of depending on which copy was written.

In the special event detail manager, each reader does its own TryGetValue. GetDataFromParam calls Details.TryGetValue with no null guard. The stage-levels getter only looks up "levels" when the stage cast succeeds, and falls back to an empty list. GetChefLevel checks ChefEntry for null, reads "chef_level", and returns 1 when it is absent. Other classes repeat the same pattern: TaskDetail and RYDayInfo each have a private Read, and SubscriptionInfo builds a lambda over ContainsKey. Rather than keep per-class helpers, I'll use the existing static lookup on RYConfigManager that takes a possibly null dictionary and a key and returns the value or null. Every caller then shares one rule, and the local copies in those other classes go away.

Defaults must stay exactly as they are. Levels still becomes an empty list when the stage is out of range or not a dictionary. Chef level becomes Convert.ToInt32 of the value, or 1 if it is missing. GetDataFromParam will probably now tolerate a null Details where it might have thrown before; I still need to check how Details is built. Tests should cover a null or missing chef entry returning 1, a negative or too-large stage index giving an empty list, and a present key returning its value unchanged.